Saving a PRG address point (PRG_PunktAdresowy) to XML fails: the serializer cannot find the object element it expects, so no address point can be written. It should write the element and let the XML constructor read it back, keeping values such as the locality (miejscowosc).

PRG_PunktAdresowy.ToXml calls base.ToXml and then searches the result for the object element by the tag name in StringTable.CachedString940. Its doc comment assumes the parent chain has already renamed the element to that name. Judging by the failure, the base probably emits the element under the name in CachedString892, so the lookup finds nothing. The [0] result is then null, and the RenameNode call on it throws before any address parts are written. The fix is to look up CachedString892, the name the base really produces, and then rename as before to CachedString950 in the CachedString341 namespace. I also update the doc comment so it no longer describes a rename that does not happen. I could make the lookup accept either name, but that would hide a wrong assumption about the base. It is better to match what the base emits and let the RenameNode call on the null [0] result fail loudly if that ever changes.

The test should pin down the full round trip. It builds a point with only miejscowosc "M" and the other parts null, which also exercises the branch that leaves null parts out. It finds the element under the CachedString950 name, reconstructs it through the XmlElement constructor with a ref error list, and asserts that Miejscowosc comes back as "M". Other PRG types that search for CachedString940 after base.ToXml probably need the same check.